The new Ethernet board setting panels for the ATV320 need their links to name data by full paths, reaching the drive, the system model or other configurations. Today every link path in the option-board panel base is forced into the RAM configuration of the domain's drive model. These panels need to resolve paths their own way, and they need to reuse the existing Ethernet parameter refresh from the device.

In ATH2xxOBFunctionalPanel, GetGlobalPath builds every link's path by joining the domain's MODEL_PATH, then "|MDL#DeviceParameters|CFG#RAM", then the relative path. It is protected but not virtual, so a subclass can only hide it, and the base's own link code would still call the base version. A panel whose links carry full paths can't work that way. The fix is to make GetGlobalPath virtual. The Rsx layer and the new Ethernet generic panel can then override it: the generic panel returns the path unchanged. Adding a separate "full path" flag with branching in the base would be clumsier.

UpdateEthernetParameterValuesFromDevice is private, and derived panels probably need to call it, so I make it protected. Existing panels that don't override GetGlobalPath keep the RAM resolution. I'll update the comment to say a derived panel may resolve paths in other data. A test should check both: a full path passes through the override untouched, and the base panels still resolve relative paths into RAM.